The documentation on the platform interface no longer says what its members do. The comment on PublishBackupInfo describes publishing config share flags, but the method publishes where and when the emergency backup was last written. The Explorer status members talk about a native shell extension, .reg files, DLLs and "recent/fresh" flags. That is Windows detail in a platform-neutral contract, and it does not match what the items mean. The summary also points to directories that no longer hold the Windows code. Anyone writing a new platform needs an accurate, platform-neutral description of each member.

IPlatform is meant to be the one platform-neutral contract. Its comments have drifted. PublishBackupInfo's summary describes a config snapshot of SHARE fields, file access flags and AvailabilityRules, none of which fits a method that publishes backup location and time. I also want it to say that earlier values stay unless a new value replaces them, because an implementer needs to know that. The Explorer status comments describe one implementation rather than the contract: a source dir with codesrcexplorer, a .reg, a DLL, and a document written atomically into a shared data dir. The class summary still lists the old Windows directories. It should point to src/Windows/ (WindowsPlatform) and note that BasicPlatform in Core is the neutral one.

The tuple in ExplorerStatusApply is named (path, recent, fresh). What the method means is that each entry is a file or a directory, and it is synced or not. So I am renaming the elements to (path, dir, synced) and describing the method that way. Tuple element names do not change the underlying type. This means callers still compile, but implementations must use the new element names, and the names callers deconstruct into or read by name now need a look. Someone reading item.recent where the value now means "is a directory" would be wrong without any compile error. I also drop the full namespace on IReadOnlyDictionary to match the unqualified IReadOnlyList already used here. The ExplorerStatusState doc should describe what the page shows: "aktiv", "aus", or why it is not possible. I still need to check that each implementation returns exactly those strings.

This is the same kind of cleanup going on elsewhere: hedged or stale comments become plain statements. There is no behaviour change, so tests should not need changes. At most, a test on an implementation could pin that ExplorerStatusApply treats the second element as the directory flag and the third as the sync state. Another could check that PublishBackupInfo keeps earlier keys that a new call does not set.